The segment tag collection is becoming a fixed-size array instead of a list. The two loops that match FinalText positions against tag positions still read the tag count the list way, so this code no longer builds. It needs to follow the new shape and keep matching tags exactly as before.

Both loops step through s.FinalText with segmentPosition and consume tags in order. Before indexing segmentInfo.Tags[currentTag], each one checks that tags remain and that the next tag's Pos equals segmentPosition minus the number of tags already passed. That guard uses Count, which only fits a list. With Tags probably now an array, the guard should read Length. Nothing else in the condition changes, so the bounds check and the position offset keep the same meaning. I could use LINQ's Count() or copy the array into a list, but that adds an extension call or an allocation in a hot loop for no gain. Length is the direct equivalent.

I still need to look for other uses of Tags.Count, or of list-only calls such as Add, elsewhere in the project. A test should pin down segments with no tags, a tag at position zero, adjacent tags at the same plain position, and a tag at the very end of the text. The last case checks that the guard still stops indexing past the final tag.